Two test files each repeat the same reflection code that reaches into Mono's ConfigurationManager internals to get the app settings the program actually reads. That duplication is fragile and noisy. The tests should share one place for that lookup and behave exactly as before.

Right now the report test in SELRAZO.Tests.Informes and the contingency test in SELRAZO.Tests.Reglas both read the static "configSystem" field of ConfigurationManager. They then read the non-public "Configuration" property on that object and take AppSettings.Settings. The point is to get the live KeyValueConfigurationCollection the program consults, so that a test can change values like "contingenciaactiva" or read "puertosmtp" and "WebReportesURL". Both tests copy that code, and each file imports System.Reflection only for it. If Mono's internals shift, both places break.

The Datos helper in SELRAZO.Tests.Reglas already holds shared test plumbing such as Cadena. I'll give it a static Ajustes property that does the lookup on each access rather than caching it. That way each test still gets whatever configuration object is current. Both callers then use Datos.Ajustes, and they drop their System.Reflection imports. A cleanup in the same spirit is happening in the Rappi test, where its private Evento helper gives way to Pantalla.Llamar. The existing tests should pass unchanged. The contingency test in particular should still see its "1" override take effect through the same collection.